Zones are now switched on by the level itself once its objects have started, not by a manual call to the zone's Enable. The events test still switches the zone on by hand, so it no longer checks what really happens at level start. The test should cover the zone's events as the level starts, plus a later watched change.

Today the test runs one frame, sets "go" to true and checks that "now" is sent at once and "later" after about a second. Then it calls m_Zone.Enable() itself to check the rule that only events not already in their state are sent. The Mission now waits one frame in its Start and then enables every GameZone, so the manual Enable no longer matches how the zone gets switched on. I'll move that check to the start. I set "go" and "later" to true before anything runs, then run two frames. That gives the Mission's Start and its one-frame wait time to finish. "now" should then be true. "later" was already in its state, so nothing should be scheduled for it. To pin that down, I set "later" to false and run past the 1 s delay, and it must stay false. A Mission has to exist for this to work, so I still need to check that this test's setup creates one.

After that, the ordinary watched-change path should still work. I reset "go" and "now" to false, set "go" to true again, and check that "now" is sent at once. "later" must still be false at 0.9 s and true after a further 0.2 s.